In the WPF array exercise, the whole array can only be reset to zeros or filled with random numbers. There is no way to change one element. I want to type an index and a value and have that element updated. Invalid input should produce a clear message.

The window already reacts to buttons by calling NahodnePole, and there is a NulovatPole routine that loops over pocetPrvku elements of pole. Both act on the whole array. To set one element, I need a click handler for a button (BtnJednotlive). It reads an index from TxtPrvekIndex and a value from TxtHodnota. These names must match the controls in the XAML, and the Click event has to be wired there, so the markup still needs a look. I parse with int.TryParse instead of int.Parse so bad text gives a MessageBox and does not throw.

The index check rejects anything below 0 or above pocetPrvku - 1. The error message states that interval. The value is checked only after the index passes, so the user sees one message at a time. The handler only assigns to pole, so if a display of the array exists, it probably will not refresh. Tests should cover index 0, index pocetPrvku - 1, the values just outside that range, and text that is not a number in each box.